Tidy up the USB command helpers. Some of them copy a reply value into a local variable that exists only to be returned on the next line. cmdReadPorts also declares and zero-initialises its mode variable before it is ever written. This noise makes the reply-parsing code harder to read. Behaviour must stay exactly the same.

In cmdReadPorts, `mode` is set to 0 at the top. It is assigned from InFeatureReport.ReadUInt8 () after port A and port B are read, and then it is returned. The initial value is never used. cmdGetPadmode (probably its name) has the same pattern: it casts the byte at offset 2 to Padmode, puts it in a local and returns it. I'll return the read expression directly in both. The sequence of calls stays the same. In cmdReadPorts the ReadUInt8 call still comes after the two ReadUInt32 calls, so the buffer's read position is unchanged and the mode byte is still the one after port B. I am keeping the existing comment about the reply layout.

This is part of a wider cleanup across the project that drops redundant casts and dead initialisers. No callers need to change, because the signatures and return values are identical. A test with a fake feature report should check that portA, portB and the returned mode byte still come from the same positions. It should also check that the pad-mode byte at offset 2 still comes back as the same Padmode.